Activities 2046 (新春百宝箱, a box filled with experience by completing missions) and 2047 (a shop that sells goods for activity points) need working pages in the activity calendar. Both should give correct feedback. Trying to open a box that lacks experience should say how much it has against how much it needs. Claiming a finished mission's reward should fill the box, which then opens to the next level. A good that costs more points than the player has should say so, and so should a good that is bought up. A purchase should leave the points the server reports. Players should not be able to misuse either activity.

The calendar scenario test, Issue34_ThePagesOpenFromTheCalendarAndDoTheirWork, currently visits 2040, 2041, 2057, 2053, 2010, 2050, 2068, 2071 and 2051. It stops after 2051's ship card. The model already has Act2047StateInfo, with point and finish_ts. I need a 2047 activity that holds its goods list and that state, and a 2046 activity with missions and a levelled box. Both need pages that the calendar can open as _Activity_2046_01 and _Activity_2047_01, and list items for missions and goods.

I want the decisions to live on the activity info objects, not in button handlers. For 2047, CanBuy(goods) returns true only when already_buy is below buy_count and State.point is at least cost. Keeping it on ActInfo_2047 lets me test it without a scene. For the same reason, the box's required experience goes on a config wrapper, DataActivity2046Box.GetNeedExp(level, step). A row is chosen by its level and by whether the step falls within min_step..max_step. Levels above 4 reuse level 4's row, and level 0 needs nothing. I am pinning those rules in theories: level 1 at step 1 needs 100, level 6 at step 1 falls back to 400, level 1 at step 3 picks the other row and needs 150, and level 0 returns 0. For CanBuy the theories cover the comparison bounds: a fresh good with 50 points can be bought, one already bought once (buy_count 1) cannot, and 29 points against a cost of 30 cannot.

When a purchase succeeds, I take State from the buyAct2047Item reply instead of subtracting the cost locally, so the server's point total stays the only source of truth. I still increment already_buy on the good, show the item, and broadcast UpdateActivityUI so the page redraws. In the goods item, the bought-up check runs before the points check. That way a sold-out good says "购买次数已达上限" even when points are also short. Otherwise the player would see a misleading shortage message.

For 2046, the open button refuses while the box's experience is below the need. The hint names item 41 with the current and needed amounts, through the same "{0}数量不足{1}/{2}" pattern that 2047 uses with "积分". The mission item shows Get only when the mission is available, Go while it is unfinished, and Got once it has been claimed. Go runs the mission's configured flow if it has one.

The scenario extends the existing test after escaping the ship dialog. On 2046, opening early must produce "宝箱经验数量不足40/100". Claiming the finished mission must show TextExp "100/100", with 建造任意建筑3次 at 3/3 marked Got and 击败海盗5次 at 1/5 still showing Go. Opening the box must then move it to "Lv.2新春百宝箱" at "0/200". On 2047, the second good must give "积分数量不足50/80". Buying the first must show "积分 20" with 合金箱x2 at cost 30 and a limit of 0/1. Buying it again must give the limit hint. The final check that no "Exception" appears still has to hold.

The test server probably needs canned data for these steps: 2046's box and missions and 2047's goods in the activity list, and replies for getAct2046MissionReward, openAct2046Box and buyAct2047Item. That fixture data still needs a look. 2047 lives on the calendar's Line2, unlike the others I tap, so the path has to match the real layout.